In the config editor, the screen that lists a config item's codes stays empty: it has a code list but shows no rows for it. Each code should appear as its own row with its id and description, so users can see the codes they are about to edit.

The nested data source in this file keeps a `CodeList` property with a private setter, and it has row-selection handling. It overrides neither `RowsInSection` nor `GetCell`, so the table has nothing to draw and the list comes up blank. The config item data source elsewhere is getting the same two overrides, plus `NumberOfSections`, and I am following its pattern. I return `CodeList.Count` for every section. The code list has only one section, so I don't check which section is asked for. In `GetCell` I dequeue by `ReusableCellID` or build a Subtitle-style cell, then set the text label to `code.Id` and the detail label to `code.Description`.

`RowsInSection` reads `CodeList` directly. If the list is null when the table loads, the count will throw. Whether that can happen depends on how the editor hands the list over, and that still needs a look. The caller casts `item.Data as List<Code>`, so the list can come through as null. I probably want a guard in `RowsInSection` that returns zero for a null list. A test should check the row count against the list and that each cell shows the id and description of the code at its index.